Two quote-row tests in QuotesTests build the same fixture by hand: a new quote for "Rossi Srl", a fourth row "Cavo" added, a closure that lists rows as idRiga plus Descrizione, and a clicked grid row. They also read the pipe row's description back from the table rather than stating it. This duplication makes the tests longer and easier to break, and hides what each test is really checking. The setup should live in one place, and the expected row order should be written out in full so a reader sees exactly what is asserted.

Today MiddleRowDeleted_RowsNumbered1ToN_GiuMovesTheRowItLandsOn and LastRowUpTwice_MovesTwoPlaces_StaysTheCurrentRow each do the same setup. Each calls NewQuote("Rossi Srl") and clicks tsbAddRiga with Riga("Cavo", 1D, 5D). Each takes DSDoc.Tables(1) as righe and builds an order closure that sorts righe by idRiga and joins idRiga with Descrizione. Then each sets dgv.CurrentCell to the first visible cell of a chosen row, row 1 in the first test and row 3 in the second. Both also look up the TUB010 row's Descrizione and build their expected arrays from it.

The shared part is everything except the index of the row that gets clicked. I want a private shared helper that takes that index. It returns the form and passes the order closure back through a ByRef parameter, because callers need both. A tuple return is another option. I prefer ByRef because the call sites stay close to the old shape: declare order, call the helper, use order. The closure still captures righe inside the helper, so it keeps reading the live table after deletes and moves. Returning a snapshot array would not work, since the tests call order() more than once between actions.

The current cell is set inside the helper after the Cavo row is added, which is the same order the tests follow now. So the grid should hold all four rows when the click happens, and indices 1 and 3 refer to the same rows as before. The helper does not call CloseTabs. Each test keeps its own CloseTabs at the start and end.

For the expected values I will write "Tubo multistrato 16 mm" directly instead of reading Descrizione for Codice='TUB010'. Reading it from the table made the assertion partly check itself. If the description came out wrong, the test would still pass. A fixed string states the expectation plainly. The catch is that it ties the test to whatever seed data NewQuote uses. I need to check that the TUB010 seed description is exactly this string, spacing included, before I change the asserts.

The order after deletion, {"1Posa", "2…", "3Cavo"}, already implies that NewQuote's three rows are Posa, the pipe, and Quadro, with Quadro in the middle. The second test's expected order after two moves up is {"1Posa", "2Cavo", "3Quadro", "4…"}. That is consistent with this: Cavo starts fourth, rises past the pipe and then past Quadro. The helper's summary should say that the fixture is NewQuote's three rows plus Cavo with row n clicked, and that order() lists the rows as idRiga and Descrizione.

The behaviour under test does not change. The first test still deletes the middle row, expects rows renumbered 1 to 3, moves the landed row down with tsbRigaDown, saves, and checks that the stored idRiga values are "1,2,3". The second test still expects Cavo to stay the current row at grid index 1. Both tests should pass as before. A failure would most likely mean the literal does not match the seed data. I also need to check whether other tests in the class could use the same helper, although I would only change these two here.